In the package classification loop, the variables that hold the result of `ArchUtility.GetCompatability` are named as if they held an architecture. They actually hold a compatibility score: negative means incompatible, zero is a special case, and larger values are compared to rank candidates. Readers misread the selection logic because of this. Rename them so they say what they hold, without changing behaviour.

In the loop that sorts packages into installable candidates, `packageArch` and `existingPkgArch` are assigned the integer result of `ArchUtility.GetCompatability (DaemonProperties.Arch, ...)`. The code uses that integer as a score. It skips the package when the value is below zero. It treats zero specially on both sides. When neither value is zero, it keeps whichever package has the greater value, and on a tie it falls back to `pkg.CompareTo (installablePkg) > 0`. A name ending in "Arch" suggests the value is an architecture, not a rank. That makes the comparisons `packageArch > existingPkgArch` look like a comparison of architectures, which is confusing.

I am renaming both locals to `packageArchScore` and `existingPkgArchScore` and changing only their uses within this method. The conditions, the zero checks, the `continue` statements and the tie-break stay exactly as they are. Nothing outside the method refers to these locals, so no other file needs to change. I am not renaming `GetCompatability` or touching `ArchUtility`, because that would reach beyond this file. No new test is needed for a pure rename. Any existing tests of installable-package selection should pass unchanged, and it is worth checking that they cover the zero-score and tie-break cases so a later edit here is guarded.